In the ShapeGroup09 drawing routine, the colour built from the r, g and b arguments sits in a local called `name`. That name says nothing about what the value is. The bezier fill and both text paints all take their colour from it, so readers have to trace it back to see that it is the fill colour. The variable should be renamed so it says what it is. Rendering must not change, and the naming should match the sibling PaintCode drawing routines.

Right now the routine builds an SKColor through Helpers.ColorFromArgb. Alpha is 1*255, and each channel is scaled by 255 and cast to a byte. The result goes into a local called `name`. The same value is then given to bezierPaint.Color before the bezier path is filled, and to textContent3Paint.Color and textContent2Paint.Color before the text is set up. Nothing about `name` tells a reader it is the one shared fill colour. It reads like a leftover placeholder. The other PaintCode routines are getting the same kind of cleanup, and the ShapeGroup12 routine calls its equivalent colour `fillColor`. I'll use that name here too so the files read alike.

This is only a rename, so the declaration and its three uses all have to change together. If one is missed, the file won't compile, because nothing named `name` will be left in scope. I'm leaving the colour expression alone: the byte casts, the alpha value and the ColorFromArgb call stay as they are. The paint setup and the text rounding with Floor(x + 0.5) also stay untouched, so the drawn output should be the same pixel for pixel. I'm not folding in any behaviour change such as clamping channels outside 0 to 1, because that belongs in its own change. No new test is needed beyond a successful build. If there's an existing rendering snapshot for this shape group, it should still match exactly.